The WeltaRia.Data code does not build. It refers to DataProviderType members and namespaces that do not match the ones the project currently uses. In this file, the SQL CE check in the grille pattern join query uses the wrong member name. The file also pulls in ZALDETIA namespaces it does not need. The project should compile cleanly again while the per-provider SQL stays the same.

This file builds the GrillePattern to GrillePatternToQuestion join. When LocalDataProviderType is set and equals DataProviderType.SqlCe, it emits flat joins with no NOLOCK hints. For every other provider it uses the nested join form, with hints only in remote mode. The build breaks because DataProviderType probably no longer has a member called SqlCe. The member for SQL Server Compact appears to be SQLCE, and sibling code does not compare against it yet either. The file also imports ZALDETIA.Interface.Base and ZALDETIA.WindowClassLibrary, which it does not seem to use and which may not resolve.

I'll change the comparison to SQLCE and drop the two imports. I won't add an alias to the enum, because that would keep several spellings of the same provider alive. The same renaming has to be done across the other data files: SqlServerCE and SqlServerCe become SQLCE, SQLiteServer becomes SQLite, MSSQL becomes SqlServer, MSAccess becomes OleDb, and Picklist becomes PickList. Dead usings get pruned there too. A test should build this query with the provider set to SQLCE and check that it contains flat INNER JOINs and no NOLOCK. A null provider should take the nested path.